When a world is stopped and then played again, the player logs in a second time and the open session is replaced. Components that already took the session, such as the game's messaging, then hold a stale one. Replaying should keep the existing session.

Right now OnStart calls _Connect unconditionally, so every time the world's PlayMode returns to Play after a Stop, a fresh login runs. That login replaces the session, but components that grabbed it at the first start (the messaging, for one) keep their reference. They probably go on talking to the services with a session that is no longer the current one. The simplest fix is to connect only when session is still null. I could tear down and re-hand the new session to every holder instead, but I have no way to reach all of them, and the login itself is not what needs repeating.

The edge case is a session that never opened. With the null check, OnStart still connects when no session exists. The test opens a session, stops the world, runs one frame, and plays again. It then waits up to two seconds or until Authentication.Session changes, and asserts it is the same object.